When a task completes while the TODO list is open and it adds child tasks, the new child entries show up unpositioned. They stay that way until the list is closed and reopened. They should be laid out right away. Also, the new-task popup gets the wrong object name.

Today, after child tasks are added, the code only sets _repositionNow = true. That defers layout until the list is next enabled. If the list is already visible, enabling never happens again, so the new child displays keep whatever position they were created at. The grid has no code path that lays them out on the spot. I'll check taskGrid.gameObject.activeInHierarchy. If it is true, I start the RepositionTasks coroutine immediately. Otherwise I keep setting the flag for the enable path. I check activeInHierarchy and not activeSelf because a coroutine can't run on an inactive object, and a parent being hidden counts as hidden. I start it by string name, which probably matches how it is stopped or started elsewhere. It's worth a look whether a reposition can already be running at that moment.

Separately, the popup that shows new tasks is named from taskCompletePopupPrefab. It should use popupNewTaskPrefab, the prefab it actually represents. Lookups or debugging by name would otherwise confuse the two popups.

A test should pin down two cases:
- Adding children while the list is open repositions them without reopening the list.
- Adding them while closed still sets the flag and lays them out on enable.